Several scripts in the player setup and spawning code carry redundant indirection. It includes temporary locals used only once, `.gameObject` hops before `GetComponent`, a `.transform.parent` chain, and an unneeded `as GameObject` cast. This makes the code noisier than it should be. I want these spots tidied up so they read plainly, while keeping exactly the same runtime behaviour for spawning, camera placement and instruction display.

In the player creator, `CreatePlayer` polls `GenerateTerrain.finishedGenerating` by building a `WaitForSeconds(0.05f)` into a local and then yielding it. It fetches `PlayerScript` through `player.gameObject`, even though `player` is already a GameObject. Later it copies `PlayerViewClearanceDistance` into `RangeRaycast` only to pass it to `Physics.RaycastAll`. None of these intermediates add anything. I'll yield the new `WaitForSeconds` directly, call `GetComponent` on `player`, and pass the clearance distance straight into the raycast. The comment on that local says the default is about 50 from a height of about 2f and too short for a quad. That note goes away with the variable, and the comment above the raycast already states what the range covers. The interval, the origin spawn and the forward direction all stay as they are.

The same cleanup applies elsewhere, and it is worth doing consistently. PlayerInit has the identical wait loop. IKControl walks `transform.parent.transform.parent.gameObject`, and reparents through `.transform` on objects that are probably Transforms already; I should check their declared types before dropping that. RandomObjectDistribution and Instructions have `.gameObject` hops, and their field types also need a look. PartRepository has a redundant `as GameObject` after a generic `Instantiate`. Behaviour should not change anywhere, so the check is simple. Players still spawn after terrain finishes. They still get their name and `myNum`. The view-clearance raycast still uses the same length.